The HID helper overloads that take an HIDP_CAPS, namely the usage-list reader, the single usage-value reader, and report initialization by ID, always size their report buffer from the output report length, whatever report type is asked for. When a device's input or feature reports differ in length from its output reports, the buffer comes out the wrong size. hid.dll calls can then fail, or the caller gets a report of the wrong length. Each overload should size the buffer to match the report type requested, so input and feature reads behave correctly on such devices.

Right now three convenience overloads take a HIDP_CAPS. These are the TryGetUsages variant that works out its own usage-list length, the TryGetUsageValue variant without an explicit length, and TryInitializeReportForId. Each one passes (uint)caps.OutputReportByteLength to the overload that takes an explicit length. The reportType parameter is already in scope and goes to hid.dll, but the length ignores it. Input and feature reads therefore get a buffer the size of an output report. That only works by chance, on devices whose three lengths match.

The fix is to choose the length from the report type. Input uses caps.InputReportByteLength, Feature uses caps.FeatureReportByteLength, and everything else keeps OutputReportByteLength. That fallback keeps Output working as it does today. I'll put the choice in one small private static helper rather than repeat a conditional at each of the three call sites, so they can't drift apart. The lower overloads already take a uint length, so callers who pass an explicit length are untouched. The new helper returns uint, so the casts at the call sites go away. I still need to check whether the HIDP_CAPS length fields are declared as ushort. If so, the helper needs to return them as uint, and it's worth confirming that the bare return compiles the same way the old cast did.

Edge cases: a device with no input or no feature reports has a zero length for that type. Sizing to zero is more honest than borrowing the output length, and hid.dll should then report failure, which the Try pattern already passes back as false. I should also search the rest of the file for other places that hard-code the output length next to a reportType, since those are probably the same bug.

A test should use a caps value whose three lengths all differ. For each report type it should check that TryInitializeReportForId returns a buffer of the matching length. It should also check that the usage and value readers pass that same length through. Output requests should keep the output length.